If the stored value under "StoredDrugs" cannot be read as a drug list, for example after a format change or because the value is corrupt, the app crashes on startup. The app should start anyway and show the empty "no own drugs yet" state.

In the view model, when Storage.Contains("StoredDrugs") is true, the code calls Storage.TryGetValue and ignores its result. When the value is of another type, drugPackages stays null and the foreach over it throws. The existing comment even records this. The smallest fix is to iterate over drugPackages or, if it is null, an empty ObservableCollection<DrugPackage>. That way nothing is added, and the code after the loop probably still removes the key as it does after a normal read. I do not want a separate branch for the failed read, because that would duplicate the cleanup path. I also update the comment to describe the new behaviour.

The test should start a fresh device. It then writes a raw byte blob under "StoredDrugs" straight into the LocalStorage SQLite table with Conflict.Replace and restarts. It should assert that the screen has no "CRASH" and does show text_view_no_results with "Et ole vielä lisännyt omia lääkkeitä."